When the snake dies, the player should disappear, but the death handling expects a renderer on the player that is never set up in the test scene. Small tilts are also handled unevenly: a slight tilt one way is dropped while the same slight tilt the other way moves the player. Separately, the vertical tilt check looks at the horizontal change instead of the vertical one. The player should hide on death, and tilt should be handled the same in both directions and on both axes.

The scene setup builds the player object "aaaa" with only a Rigidbody and the aaaa component. On the aaaa side, the snake_die branch sets rende.enabled = false. However, rende is never assigned in that class, so that line depends on the field being set elsewhere. I am giving the player a Renderer in the scene setup so that aaaa's Start can find it with GetComponentInChildren. Without it that lookup finds nothing, and the death branch still has no renderer to hide. Another approach would be to make the death code check for a missing renderer. But that would quietly skip the hide, and the test needs to check that the player really becomes invisible.

A test should set Ana.snake_die, run one frame, and check that the renderer is disabled. Afterwards it should reset the state. In the same work, FloorToInt becomes a truncation to (int). Flooring turns a small negative tilt into −1, so the drop does not match positive tilts. The Y block's guard should also use deltaY. A test should feed a −0.02 tilt and check that the heading does not change.